After the config bundle loads, the game tables are readable, but the managers that index them (heroes, skills, dungeons, tower, robpit, guilds, shop, energy, goods and the rest) have not built their lookups. The first server answer that needs one of them, for example a robpit challenge returning defender heroes, then finds empty pools, and the battle flow fails. Once loading finishes, every table-backed manager should be ready, so that a flow such as a robpit fight from the city, into battle and back to the city, completes without errors.

Today the loader builds each table collection from the bundle, ending with system and tutorials, and then sets AllInitialized. Nothing after that tells the managers that depend on those tables to build their pools. Whether any of them initialize lazily somewhere else still needs a look. A server message can arrive as soon as the connection is up, for instance the robpit challenge answer that carries target_heros and leads into MyBattleManager.EnterBattleScene. If hero and skill data are not indexed by then, the fight has nothing to work with.

The natural place to fix this is right after AllInitialized is set, in the same method, because that is the single point where every collection is guaranteed to exist. I could have each manager check the flag and initialize itself on first use, but that scatters the ordering across many files. One place that calls Initialize on each manager in turn is easier to reason about. Most managers go through mySingleton<T>.Instance. MyShopManager and MyEnergyManager are reached through their own Instance. MyGoodsManager needs CreateInstance before Initialize, so that order must hold. I'll keep heroes and skills early because other managers probably read them, and I'll check that no Initialize reads a collection in a way that depends on a later manager. MyActivityManage, MyGuildManage and MyGuildWarManage keep their existing, unusual spellings.

A test should drive a real robpit fight over a loopback socket. A level-10 player is logged in and sets a Robpit formation, then challenges. The server answers with defenders. The battle scene loads with our heroes on the left. The reported battle_result is 1 for a stronger line-up and 2 for a weaker one, and the client returns to the home scene with battleType back to Kong. No new exceptions should be logged along the way.